The mod's name and version are kept on the main plugin class, apart from the other settings constants. They should sit with those constants, so there is a single place for fixed values. The version handshake, the refusal logs and the mismatch error text must behave and read exactly as they do today.

Today RPC_VersionCheck compares the received version with Plugin.ModVersion. On a client it sets _serverVersionMatches from that comparison. It logs the local and remote versions. On a mismatch it builds Plugin.ConnectionError from Plugin.ModName and Plugin.ModVersion, with "Installed" as the local value and "Needed" as the remote one. RequireMod and RegisterAndCheckVersion read only the version. I am turning Settings.Constants into a static holder so that other files can import it with using static, and I am moving the name and version into a nested Plugin group inside it.

In this handler I write the full path Settings.Constants.Plugin.ModVersion rather than importing Constants statically. A bare Plugin here probably still resolves to the real plugin class in the enclosing namespace. The file still needs that class for ModLogger and ConnectionError, so the two stay apart. RequireMod and the code that writes the version into the ZPackage need the same edit, and the files that imported the old Constants namespace switch to using static. A test should check that matching versions pass, and that a mismatch gives the same ConnectionError text and log lines as before.